Building path islands on a large, mostly open grid can overflow the call stack and crash path queries. Island building should work on a small thread stack. A cell that is both a fence gate and reserved should also be weighed by its gate rule, not the reservation.

FloodFillPathIsland recurses into all four neighbours for each unlabelled cell. On an open grid the nesting can grow with the number of cells in one island, so the call stack runs out. I want to keep the four-way fill and its doc reasoning about diagonal moves. I only swap the recursion for a local Stack of IntVector2, pushing neighbours and popping until it is empty. The bounds check and the -1 test move inside the loop, so out-of-range pushes are simply skipped. That keeps the labelling the same without depending on stack depth.

The test runs PathExists on a thread limited to 1 << 18 bytes, with one wall cell at (50, 0), and checks that a path still exists. Separately, ZombieWeight and BikerAttackWeight check IsPositionReserved before FenceGate, so a reserved gate takes the reserved weight. I move the gate check ahead of the reserved one. I also extend the gate test by marking the gate cell Reserved, to pin the precedence.